The monster camp is spelled "Monser" in the code. The misspelling spreads to every spot that assigns or checks a camp. This includes where rooms spawn their monsters. The camp should be called Monster everywhere so the code reads correctly and new code doesn't copy the typo.

When RoomContainer spawns a room's monsters, it calls monster.Init and passes Camp.Monser as the camp, with a random level inside Stage.taskConfig.enemy_lv. I am renaming the Camp member itself, so this call stops compiling until it uses Camp.Monster. I could keep the old name as an alias on the enum, but then the misspelling stays and there are two names for one value. A clean rename across all users is simpler. The member keeps its first position in the enum, ahead of Hero, so its underlying value stays the same. Any serialized camp value should therefore still map to the same camp.

Other code reads this camp too. The kill-count check in Stage compares against Camp.Monster, and HeadIcon decides on the red border by checking Camp.Monster. That makes the spawned camp matter. A test should spawn a room and check that every monster reports Camp.Monster, that the Stage win count includes them, and that each shows the red border.